On the drive control monitor, setting CurrentDriveRated does not behave like a rated value. It only moves the same gauge value that CurrentPeak moves, so the two clobber each other. The gauge's scale and its rated-current label stay untouched. Setting the drive's rated current should set the current gauge's full-scale maximum and show that rating in its label, the way CurrentMotorRated does.

Right now the CurrentDriveRated setter just assigns value to CurrentGauge.G1.Value. That is the same bar value CurrentPeak writes, so setting a rating overwrites whatever peak was last shown, and the other way round. Meanwhile the gauge's Maximum is never set from the drive rating. txtC also keeps the formatCurrent(0) text that intCurrentGauge gives it, with the red colour, so the rating never appears. A rating belongs to the scale, not to a reading. So the setter should write CurrentGauge.Maximum and put formatCurrent(value) into txtC, which makes it mirror what CurrentMotorRated writes.

That means CurrentDriveRated and CurrentMotorRated now share a target, and whichever runs last wins. The init comment before the CurrentDriveRated=150 call, the constructor summary and the setter's summary all need updating to say this. The 150 call still depends on CurrentGauge being created first. A test should set CurrentDriveRated and check that Maximum and txtC.Text match formatCurrent of that value, and that G1.Value is unchanged. I still need to look at how CurrentMotorRated behaves, to confirm the two really match.